When the game runs from the command line, everything it saves (high scores, typed names, the chosen language) disappears as soon as the process exits. A name entered on the scores table should still be there the next time the program is started.

Right now Program builds a GameHost from the output writer, width, height and scores URL alone. The PlayerPrefs behind the host probably live only in memory, so each run starts blank and the high-score table forgets every name. I'll give GameHost an optional prefs file path and pass it straight to PlayerPrefs when the host is built. Leaving it null keeps the in-memory behaviour, which is what tests want by default: each Play stays a fresh, isolated run.

Program will pass Game.prefs.json under Environment.SpecialFolder.ApplicationData. That is the user's configuration folder, so there is no new command-line flag to parse. I'll note the location in the usage comment. Play and Outdoors.Start need a prefsFile parameter passed through as well. A test should write a name in one run, start a new Play on the same temp file, and check that row one of Scores shows it. A missing file on the first run is an edge case that PlayerPrefs.KeepIn still needs to handle.